Two effect bugs need fixing. An effect on a socket named neither "shot" nor "hit" can fire whatever event the previous socket produced, for example spending another bullet. Releasing the effect manager leaves effect clones alive, and those clones persist across scene loads.

Today GetEventAction only writes kEvt when the lowercased socket name contains "shot" or "hit". Its doc comment even says any other name leaves kEvt holding its previous values. Since the struct is reused, a later effect on a socket like "Head" repeats the previous action. The fix is to reset kEvt to a fresh stEvtAction at the start, so unknown names give 0. That is simpler and less fragile than clearing it at every caller. In the shooting test I'll register a "Glow" effect on a "Head" socket, start it, and assert the bullet slot count stays at 25.

Release has a second problem. It frees the data nodes before the update list, yet the update list's UnActiveEffect calls hand slots back to those nodes' keys, so the order must flip. Freeing a data node also only nulls m_akEffect. Because the clones survive scene loads, each one needs GameObject.Destroy. A test should call Release after an effect plays and check that kFx is no longer active.